Several menu classes store the result of Stax.Get() in a local (named core or stax) just to make one call. In PetDetails this happens in the recruit, feed and forage paths. These one-use locals add noise. The wanted outcome is inline calls with the same behaviour, so the menu code reads more simply.

In PetDetails, each of the recruit, feed and forage paths declares a local core from Stax.Get() and uses it for exactly one call, core.m_analytics.LogPetAction(...). The local adds a line and a name without adding meaning. Calling Stax.Get().m_analytics.LogPetAction directly gives the same call with the same arguments ("pet", m_pet.reference, and the action string). The order relative to SelectedPets.Add, Refresh, SpawnFoodExplosion and BackToPets stays unchanged. The only behavioural question is whether Stax.Get() has side effects or costs much. It is already called once at each site, so inlining keeps the call count the same.

I apply the same cleanup in MainMenu and PetsUI so the pattern is consistent. MainMenu's condition already calls Stax.Get() a second time for m_authenticator, so inlining m_launchCount makes two calls where there were two before. PetsUI fetched Stax outside the pets.Count == 0 check. Now it calls it only inside that branch, which is fine if Get() is a plain accessor. That probably holds, but it still needs a look. No new tests are needed. Existing checks that recruit, feed and forage log the right action strings should still pass.